Grouping of method calls in the PHP-to-DOM conversion fails when a call is made on the result of another call, as in a chained call. In that case the code is meant to look up the symbols by the name of the inner call and compare the two calls by that inner member's definition. Instead, the conversion stops with an invalid cast. I want chained calls handled: the lookup and the comparison should use the member access that names the inner call. Shapes whose inner callee is not a plain member access should be skipped rather than crash.

The block I'm touching takes a member access `ma` whose `Target` is a `MethodInvokeExpr`. It looks at what sits two levels below that invocation, at `Target.Target`, and uses it in two places. The first is a lookup key into `GeneralAST.AllSymbolsIDByFirstName`. The second, further down, is a pairwise comparison between `ma` and each `other_ma`, based on the `Instance_Id` and `Definition_Id` lists of each side's `Definition`. When that node is a `MemberAccess`, the existing path works.

The branch for the chained case is broken. It first tests `Target.Target is MethodInvokeExpr` and then immediately casts that same node to `MemberAccess` to read `MemberName`. That cast can never succeed, so any chained call that reaches this branch throws. The comparison branch has the same fault: it confirms that both `sourceMethod.Target.Target` and `diffMethod.Target.Target` are `MethodInvokeExpr`, then casts both to `MemberAccess` to get `Definition`. The intent is clear from the surrounding comment about the member name "two levels under the invocation". When that node is itself a call, the name we want belongs to the member access that names the inner call, which is `((MethodInvokeExpr)x).Target.Target`.

So in both places I go one call deeper. In the lookup, I keep the existing `is MethodInvokeExpr` test and add a second condition requiring that the inner invocation's `Target.Target` is a `MemberAccess`. Then I read `MemberName` from that node. In the comparison, I add the same pair of type tests for both sides. I pull the two inner callees into local `MemberAccess` variables, `sourceCallee` and `diffCallee`, so the four list reads stay legible instead of repeating a triple cast four times. I considered simply swapping the casts for `as` and null-checking the result. That would stop the crash but silently drop every chained call instead of grouping it, which is not what the branch is for. I also considered walking an arbitrary-depth chain, but the rest of the block only reasons about one level of nesting, so I keep to that.

There are edge cases to think through. If the inner call's callee is not a `MemberAccess`, for example a call on a variable or on some other expression, the new guard fails. `array` then stays null from this branch. The following `is MemberAccess` branch cannot fire either, because the node is a `MethodInvokeExpr`. I still need to look at what the code after these checks does with a null `array`, and make sure it bails out rather than dereferencing it. In the comparison, the guard requires both sides to be chained calls with member-access callees. A mixed pair simply doesn't enter this branch. The reassignment of `sourceMethod` and `diffMethod` inside the branch is redundant but harmless, and I leave it. The casts of `Definition` to `GARVILIO.CSharp.SymbolTable.Definition` are unchanged in kind; they now just apply to the inner callee.

Nothing outside this method should need to change. The index is keyed by first name, and I'm only changing which node supplies that name. I should still check that symbols for chained inner calls are actually registered under their member name in `AllSymbolsIDByFirstName`.

A test should convert PHP containing a chained call, where both the outer and inner calls are named member accesses. It should assert that conversion completes without an exception, and that the lookup uses the inner member's name. A second case should pair two such chained calls whose inner callees share the member name and the same instance and definition list objects, with differing first ids, and confirm they are matched. It should also include a chained call whose inner callee is not a member access, and confirm it is passed over cleanly.